The project-management tree widget view components (project, unit project and part project, in plain and card variants) each declare an empty primary constructor that takes no dependencies. It is noise that reads like an unfinished injection point. Each class should be declared as an ordinary class deriving from AbpViewComponent, with no change in behaviour.

UnitProjectTreeWidgetViewComponent and its five siblings are each declared as a C# primary constructor with an empty parameter list spread over two lines, then the base-class clause on Volo.Abp.AspNetCore.Mvc.AbpViewComponent. No parameters are captured, so the primary constructor gives nothing a plain class declaration wouldn't. I could fill the constructor with services or leave it for later. But these components apparently resolve what they need some other way, probably through the ABP base class, and an empty shell only invites confusion.

I drop the parentheses and keep the base class, the Widget attribute with its script and style contributors, and the InvokeAsync(string sysNo) signature exactly as they are. The implicit parameterless constructor is equivalent, so DI activation by the view-component framework should be unaffected. I apply this to all six components together for consistency. A test only needs to confirm that each widget still renders from its host page and that the project builds.